There is no end-to-end test today for refunding a receipt that was collected through 银联商务 (UMS). The UI tests should cover this path. Posting a refund document (退款单) whose original receipt was paid through UMS should open the UMS payment window on its refund tab, showing the original receipt and its amount. Confirming 退货 there should send the refund amount to the gateway against the receipt's original order. The refund document should then end up posted, and the refund should be logged. This matters because it is a money-moving path, and a regression there would go unnoticed.

Before this test, the test class already sets the UMS system parameters 3024, 3025 and 3026 and clears them in a finally block, so a pattern for pointing the app at a local UMS gateway is there. What is missing is coverage of the refund direction: posting a 退款单 and following it into PosUmsPay's refund tab. I am adding one more [Fact] that follows the same structure as its neighbours.

For the fixture, I use receipt 3101 and refund document 3101. The receipt is forced to status 2 with payno 'UMSSK3101', so it looks like a collected UMS payment. The refund is reset to status 1 and its buspayretlog rows are deleted, so the test can be rerun. On the fake gateway I register a payment for SK3101 of 120 so that the original order exists there. The refund document itself is for 50, so the test exercises a partial refund rather than a full one.

The script opens document type 20232 "TK3101" and answers "确定要" prompts with yes. It clicks btSubmit and then waits until a PosUmsPay child window exists with btRefund enabled. It reads lbOrig before triggering btRefund_Click, because that label is the only place the window shows which receipt and amount it is refunding against. Asserting its exact text ("原单：SK3101　　　原单金额：" plus Func.ToRMB(120m)) pins the original-receipt lookup. Calling the handler directly avoids any dependence on focus or click routing. After the success message, the wait condition requires three things: the window is disposed, the editor is idle, and buspayret 3101 has status 2. Requiring all three keeps the test from asserting before posting finishes.

The assertions check both ends. The confirmations asked must be exactly 记账 and then 退货, and the messages must be "退货成功" followed by the exit prompt. That order guards against extra dialogs appearing. On the gateway side, the refund request to /v2/poslink/transaction/refund must carry originalOrderId UMSSK3101, which is the receipt's payno and not its document number. It must also carry transactionAmount 5000, meaning the amount is sent in fen. Locally, buspayretlog must record -50, so the refund is stored as a negative amount.

Edge cases: the finally block must clear the sysparm rows even on failure, so other tests don't start talking to a dead gateway. The gateway's `using` disposes it on every exit path. No production code needs to change, unless running the test exposes a mismatch; that would still need a look in PosUmsPay.